The TimeLine controls call Win32 and theme functions through a wrapper whose overloads are all named things like `a`, `b`, `d` or `aqh`. So you can't tell which API a call site uses without checking the signature. Call sites should read by the real API name, with behaviour unchanged.

In this drop-down window, showing it detaches the control with `JNSAI.a(Handle, IntPtr.Zero)` and keeps the returned previous parent in `parenthWnd_`. Hiding it calls `JNSAI.a(Handle, parenthWnd_)` to reattach, then releases capture and clears the field. Both calls are SetParent, but the name `a` is shared with ShowWindow, OpenThemeData, CloseThemeData, GetThemeSysColor, GetThemeColor, LoadCursor and SetWindowPos. The only thing that tells them apart is the argument types. That makes review error-prone, especially here, where the order "reparent, then release capture" matters.

I'm switching to a `NativeMethods` class whose entry points carry the real Win32 names, such as `SetParent`. I'm not adding comments at each call site. Comments drift from the code, and they would still leave every other file reading `JNSAI.a`. The same renaming has to happen wherever the wrapper is used: the month drop-down, the tooltip (GetDC/ReleaseDC, ShowWindow, SetCursor/LoadCursor, SetWindowPos) and the theme renderers, including the rect type and its `FromRectangle` factory. Each new declaration needs its signature checked against the overload it replaces. A test should drop the control down and close it, and confirm that its parent comes back to the saved handle.